The trigger handler in CharacterBehaviour names its collider parameter `COl`. That name is odd and hard to read, and it breaks the project's naming conventions. It should get a clear, conventional name, and the handler's behaviour for "Slide" and "GameOver" triggers must not change. This is part of a general cleanup of unclear identifiers.

OnTriggerEnter receives the collider as `COl`. Why it was spelled with that mix of capitals is unclear. It is read in two places, in the "Slide" tag check and in the "GameOver" tag check. In the first case the handler sets up the camera and the SplineFollower. In the second it reloads "SampleScene". I'll rename it to `other`, which is the conventional name for this Unity callback's parameter. Unity finds the message by method name and signature, not by parameter name, so the rename has no effect on how the callback is dispatched. Each tag comparison stays as it is, only the variable name changes.

The rename has to reach both uses inside the method. Nothing outside the method can refer to the parameter, so no other code needs touching. The same cleanup is being done elsewhere, for example a `Text name` field that hides Object.name and is becoming `nameText`. A quick play test should confirm that entering a Slide trigger still snaps the player onto the spline and that hitting a GameOver trigger still reloads the scene.